The service enumeration has been renamed to short codes: H for heating, W for domestic hot water and C for cooling. The old long member names no longer exist, so the zone list control's "Ripristina" (restore) button code no longer compiles against it. The button still needs to restore the default zone check states for each service.

In btnRipristina_Click, the control switches on Servizio and, for each zone from 1 to gb_numZone, restores the ListView check state. For heating every zone is checked. For hot water a zone is checked unless ACSassente is set. For cooling a zone is checked unless RAFFassente is set. The cases still name E_SINGOLO_SERVIZIO.RISCALDAMENTO, ACS and RAFFRESCAMENTO. The enum now uses H, W and C, which ctrSI_ScegliUI is also being moved to, so these references have to follow.

I only retarget the three Case labels to H, W and C and leave the loop bodies as they are. I could add aliases to the enum instead, but that would keep two names for the same member. Other files are being moved to the short names the same way. The pairing has to stay right: W goes with ACSassente and C goes with RAFFassente. Other parts of this file probably still use the old names, so I need to search for them. A test should click restore for each service and check the resulting check states against the zone flags.